The comment above the Endpoints class lists every REST path and query string the app calls, but in the source it reads as "page=&amp;size=" and "token=&amp;methodId=&amp;requestType=". Anyone reading or copying a path from it has to unescape the ampersands in their head. Since the list is a reference for people working in the source, it should show each path exactly as it is sent, with plain "&" between query parameters. The build should not gain any XML-documentation warnings, and the code's behaviour should not change.

Right now the overview of the API sits in an XML documentation block (/// <summary>) on the Endpoints class. Because it is XML, every ampersand in the query-string lines has to be written as &amp;. That is correct for the compiler and for tooltips, but it makes the raw text a poor reference. The block is clearly written for maintainers. It covers where BASE_URL comes from (TALRONOR_API_URL), which paths the services build themselves, and the method and path for each call. It is not a short summary meant to show up in a tooltip, so the escaping costs readability and buys little.

Inside the doc block I could wrap the path list in CDATA or <code>, or simply write bare "&" in the /// lines. Bare ampersands in a doc comment make badly formed XML, and the compiler warns about that, which I don't want. CDATA would keep the comment as documentation, but it adds its own noise and still leaves the tags wrapped around ordinary prose. The simplest option is to turn the whole block into plain // line comments. There the text is free-form, "&" can be written literally, and nothing is parsed. I keep the wording, the indentation of the GET/POST lines and the GeocodingGoogleMaps note exactly as they are, and only change the comment markers and the ampersands and drop the <summary> tags.

The trade-off is that the Endpoints class loses its tooltip summary. I think that is acceptable. The members keep their own /// summaries, like the one saying the base URL is empty while TALRONOR_API_URL is unset. Only comments change, so no other code needs to change and there is no runtime behaviour to test. What to check is that the project still builds without new documentation warnings, and that every path in the list still matches its method, with only "&amp;" turned into "&".